The defence page code in pageDefence is hard to read. Hero creation copies its parameter into an identical local. A local named gameObject hides the component's own property of that name. The pre-heal HP snapshot is called HealOne, which does not say what it holds. Damage results go through throwaway variables, and some float casts do nothing. I want these spots tidied with clearer names and simpler expressions, matching the naming clean-up under way in the neighbouring page files. Nothing players see may change: damage, healing, buffs and hero spawning must behave exactly as they do now.

In CreateHero the parameter comes in as _sHeroID and is copied straight into a local sHeroID, which the rest of the method uses. The method then instantiates the hero prefab into a local called gameObject. Because pageDefence derives from UIMgr, which is probably a MonoBehaviour, that local shadows the inherited gameObject property. A reader can easily take gameObject.transform.SetParent(this.HeroGrp) to mean the page itself is being moved. Naming the parameter sHeroID directly and the local goHero removes both problems. It also follows the go-prefix style that the neighbouring RefreshArea code uses with goArea.

In the buff tick, HealOne stores unit.fCurrentHP before OnUnitHeal runs, and HealDone is then the difference. The name suggests a single heal amount, which is wrong, and the comment has to explain that HealDone is read back from fCurrentHP. Calling the snapshot fHPBeforeHeal makes both the eRegen and eVamp branches read correctly on their own. The full-HP check in the vamp branch, fHPBeforeHeal >= unit.fFixMaxHP, keeps exactly the same comparison. I am renaming only that variable. HealDone and Reduce keep their names, because they already say what they mean.

The damage helper assigns to dmg and returns it on the next line. Returning the expression directly is simpler, and the order of evaluation is unchanged: CalcGiveDamage against pHit runs first, then CalcTakeDamage. I keep the comment about that order. The alternative is to leave the temporary in place for debugging, but it adds nothing, and the same inlining is going into the message-queue and special-monster code in the sibling partial files.

The (float) casts on unit.fFixAtk in OnActiveSkill and the trap loop are the part that needs care. In the skill damage and heal expressions the cast is redundant if fFixAtk is a float or an integer type, because skillData.fAtkFac is a float and the product is promoted anyway. The trap call is different: targetList[i].AddBuff(eSkill, unit.fFixAtk). AddBuff clearly has several overloads, including one taking a BuffKey, an integer-looking amount and a bool. If fFixAtk were anything but float, dropping the cast could change which overload is picked, or fail to compile. So I need to confirm that fFixAtk is declared as float on Unit before removing that cast. I expect it is, since it is used as a plain float elsewhere.

The rename of the CreateHero parameter could break a caller that passes _sHeroID as a named argument. The method is private, so any such call would be inside pageDefence's partial files, and I still need to search them. Otherwise this is local to the file. The comments about the boss index and difficulty 15 stay as they are, because the logic does not move.

Since the aim is identical behaviour, a test should pin down outcomes rather than structure. Spawning a hero at the boss index still raises the boss alert and calls SetUnit with bBoss true. An active skill with fDamage or fHeal set still applies fDamage or fHeal plus fAtkFac times fFixAtk. A regen or vamp tick still reports HealDone as the HP actually gained. A vamp tick on a full-HP MW unit with bMWPreventReduceVampOnFullHP still skips the reduction. A trap still adds a buff whose strength equals the unit's fixed attack.